The market data provider still opens its connections through the old database-key names: a common key, a default key and a provider key. The shared database layer now names its databases by what they hold: common data, the DCD deal data, rates, and definitions. So this provider no longer lines up with it. Every query here needs to reach the database that holds its table: the half-fraction lookup, band notionals, spot rates and the three cross-rate routes. Leftover imports that nothing uses should also go, so the file builds cleanly against the current library.

Right now each method in this provider opens its connection with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and passes an old DBN key. The half-fraction decimal read uses DBN.COMMON. The BandNotional read uses DBN.DEFAULT. The single spot-rate lookup against RatesSpotRates uses DBN.PROVIDER, and so does each of the three cross-rate routes. Route one chains Depo/X with X/Alt. Route two pairs two quotes against the same alternate currency. Route three pairs two quotes from the same deposit currency. Each of the later routes builds a fresh StringBuilder and asks for a fresh accessor before its query.

The underlying need is that the database keys are now organised by content, with CommonDBName, DCDDBName, RatesDBName and DefinitionDBName, and the old generic names no longer describe where a table lives. The sibling providers in this namespace are moving the same way. APPS and BANKING become RatesDBName and DCDDBName, and PELRORIODefinition and PELRORIODataServices become DefinitionDBName. The new product-class and rollover reads already use CommonDBName and DCDDBName. This file has to follow, or it probably stops compiling once the old names are gone.

I could map old names to new ones mechanically, but that is the trap. In a sibling file, PELRORIORates maps to CommonDBName for the Common_Data reads, not to RatesDBName. So I choose each key by the table the query touches, not by the old label. The half-fraction lookup reads common configuration, so it goes to CommonDBName. BandNotional is a banding table that sits next to BandMaturity and bandyield, and those go to DCDDBName in the sibling file. So DEFAULT becomes DCDDBName here too. Every RatesSpotRates query, including all three cross-rate routes, goes to RatesDBName. I change only the accessor argument. The SQL text, the (NOLOCK) hints, the ordering by SpotRateId DESC and the route fallback logic stay exactly as they are.

While I am in the file, I am dropping the usings for Exceptions, SvcLog, AppCfg, Caching and the PelroRio_DB_Templates constants namespace. Nothing in the parts I am editing refers to them. The DBN keys come from PelroRio.SVCLib.Core.DB, which stays, and LSS stays as well. I still need to check the rest of the file for any quiet dependency on those namespaces, such as a logger call or a constant from the templates namespace, before the build confirms the removal.

For edge cases, the cross-rate routes run in sequence, and each later route replaces oConn only when the one before found nothing. All three now point at the same rates database, which keeps the chained, same-alternate and same-deposit joins within one database, as they are written. The finally blocks that null oConn and SQL stay unchanged, so the connection lifetime does not change. One thing I need to confirm in the library is that RatesDBName really is the database that holds RatesSpotRates in every environment's configuration. If it is not, the routes fall through to empty results instead of failing loudly.

A test should check that each method resolves its accessor to the intended key: common for the half-fraction read, DCD for band notionals, rates for every spot and cross-rate query. Against seeded data, a direct EUR/JPY quote should come back from the single lookup. Where the pair is absent, the chained route should still produce the product of the two legs, for example 1.10 times 150 giving 165. Band notional lookups by product and currency should return the same rows as before.